When two scans (Find calls) run at the same time on different threads, a location that actually yields nothing can still be treated as having yielded something, because a source found by the other scan is counted toward it. The "scanned nothing" report then misses empty paths. Each scan should judge its own paths only by what it found itself. Separately, the frame bitmap grabbed for a thumbnail is never disposed, which leaks a native image handle per call.

Right now _count is a plain static int shared across every call. Find reads it before calling FromFolder for a path and compares afterwards; if nothing changed, the path goes into scannedNothing. Report bumps it with Interlocked.Increment, which keeps the number correct but does nothing to tie increments to the Find that made them. So if another Find on another thread reports a device while this one walks an empty folder, the counter moves and the empty path is silently dropped from the list. The existing comment even admits this.

The smallest fix is to mark _count as ThreadStatic. Find, FromFolder and Report all run synchronously on the calling thread as far as I can tell, so a per-thread counter exactly matches "what this Find reported". I'd rather not thread a counter through FromFolder's signature or wrap the found callback, since the before/after comparison already works and only the sharing is wrong. The ThreadStatic field defaults to zero on each thread, which is fine because only differences matter. I keep the Interlocked.Increment as a harmless safeguard and update the comments on the field, in Find and in Report to say the counter is per thread. If FromFolder ever starts fanning work out to other threads, this breaks, so that probably deserves a look.

In the thumbnail code, the bitmap from clip.GetFrame is saved to a MemoryStream but never disposed; I wrap it in a using alongside the stream. A test should run two Finds concurrently, one over an empty path and one over a populated one, and assert the empty path still lands in scannedNothing.